The daily balance statement screen (a trial-balance style report) is out of step with the shared constants the other account screens now use. Its menu code, report code, closing-type lookup and exchange-rate voucher case no longer match the rest of the application. The screen should resolve to the same menu entry for permissions, nav bar and saved column widths. It should print with the correct daily account report layout, fetch carry-forward balances with the same closing type as its sibling screens, and keep labelling exchange-rate vouchers correctly.

Today this form uses a Korean-named menu code, `AccessMenuCode.일별_잔고장_명세서`, in four places. It appears in both `init` overloads, where it initialises `ucGridNavBar1`, and in the load and save of user column widths through `UserGridColumnWidthInfo`. The print path calls `SetReportData` with `ReportCode.월계표_KOR`. The balance calculation passes `code.CLOSING_BALANCE_ACC_CD` to `Common.ClosingUseMonthFinder`. The voucher-type switch has a case for `AM_Enums.전표종류.환률조정전표`. These identifiers belong to an older set of names, and the related screens are moving off that set. The VAT and journal screens are switching to consolidated menu codes such as `VALUE_ADDED_TAX` and `JOURNAL`. They also all pass `code.CLOSE_SET_TYPE_CLOSE` to `ClosingUseMonthFinder`. This form needs to follow the same convention, or it drifts out of line with them and probably stops compiling once the old names go away.

For the menu code I use `AccessMenuCode.TRIAL_BALANCE` everywhere the form used the old one. The nav bar init, the width read and the width write must all agree. If they don't, widths saved under one key would be read back under another. One side effect I accept is that column widths users saved under the old menu key probably won't be picked up. They fall back to defaults until the next save. I'd rather do that than keep a second key alive just for this form.

For the report I point `SetReportData` at `ValvaVio.ReportCode.DailyAccountReport`. I qualify it with the `ValvaVio` namespace because this file already reaches the report manager as `ValvaVio.ReportManager`. An unqualified `ReportCode` could resolve to a different type here, so the explicit form avoids ambiguity. I still need to check that this report definition really expects the data set and `_oETCData` layout this form builds. The title and summary strings go into fixed slots, and a mismatched layout would show up only at print time.

The closing lookup is the one change that can alter numbers. `CLOSING_BALANCE_ACC_CD` reads like an account-code constant, not a closing-type flag. That suggests `ClosingUseMonthFinder` was being handed the wrong kind of value. Switching to `code.CLOSE_SET_TYPE_CLOSE` matches what the VAT and journal screens pass. I should confirm in `ClosingUseMonthFinder` how the second argument filters rows. Then I'll know whether carry-forward figures were wrong before, or whether the old constant just happened to hold the same value.

In the voucher-type switch, the exchange-rate case becomes `AM_Enums.전표종류.환율산정`. The label stays `rpt_txttitle_05`, so the displayed text doesn't change. I need to confirm that this enum member carries the same underlying value as the old one. Otherwise stored chit types would fall through to the default branch and show an empty type name. The other cases in that switch are left as they are.

Testing should cover several things. Opening the form through both `init` overloads must initialise the nav bar under the trial-balance menu. A resize, close and reopen must restore the widths. Printing must produce the daily account report with the begin and end dates formatted as before. A period that spans a closed month must return carry-forward debit and credit totals matching a hand-checked ledger. A row with an exchange-rate chit type must still show the `rpt_txttitle_05` label rather than an empty string.